The suspension checklist form does not build. Its wrapper properties for the hide-combobox timers, the action buttons (Pass All, Fail All, Reset, Decline, Attach, Close/Detach, Hide, Print, Drive), the wheel and PSI buttons, the menu and diagram panels, the diagram picture box, the TPMS group box, several labels and the PSI masked text box all read and write private fields that are never declared. The form should compile again and behave as before: each property keeps its value, and any event wiring in its setter keeps working. Several other forms in the project have the same problem and need the same fix.

Every control on `Form_SuspensionCheckList` is exposed through an `internal virtual` property whose getter returns an underscore-prefixed field and whose setter assigns that field. Examples are `Timer_Hide_ComboBox_18`, which stores into `_Timer_Hide_ComboBox_18`, and `Panel_Menu`, which stores into `_Panel_Menu`. Those fields are not declared anywhere in the class, so every accessor refers to an undefined identifier and the form cannot compile. Many of the setters also have nested blocks. These probably detach a handler from the old control and attach it to the new one, which is the rule one sibling form describes in its comments. That logic needs somewhere to keep the current instance.

The fix is to declare one private field per property, with the same type as the property and exactly the name the accessors already use. I will put each declaration directly above its property rather than collecting them in one block. That keeps each field next to the only code that touches it. It also makes a missing or misnamed field easy to spot, which matters because the properties are not in numeric order: `Timer_Hide_ComboBox_9` comes right after `_2`, `_11` sits between `_6` and `_7`, and `_18` through `_20` are interleaved with `_15` through `_17`. The types have to match exactly. Most are `Timer` or `Button`, but there are also `Label`, `Panel`, `PictureBox`, `GroupBox` and `MaskedTextBox`. A type mismatch would only move the compile error somewhere else.

Turning the wrappers into auto-properties would be shorter, but it would throw away the setter bodies that move event handlers between controls. Those bodies are the reason the properties exist. I also considered putting an `AccessedThroughProperty` attribute on each field, since another form in the project declares its fields that way. It has no effect on compilation or runtime behaviour here, so plain private fields are enough and add less noise. The properties themselves, including their `internal virtual` modifiers and their setter logic, stay as they are.

There are a few edge cases. Setters that only assign, such as those for `_Timer_Hide_ComboBox_18`, `_19`, `_20`, `_16` and `_17`, need nothing more than the field. Setters that wire handlers probably compare against the old field value before detaching, so the field has to start as null. A default-initialised private field gives that for free. Each name must appear exactly once in the partial class. If another partial part of `Form_SuspensionCheckList` already declares one of these fields, it would collide, so I still need to check the other parts.

Other files need the same treatment. Another form gets fields for its `CustomTextboxContainer_Label_*` properties, its `Timer_Hide_ComboBox_1` and its numbered timers. A third form gets fields for its `Button_*_Ext_8`, `Label13x` and `FlatCombo_NoScroll` wrappers. `Form_AddEditVehicle` also needs the designer's `components` container declared, along with backing fields for its timers, labels, combo boxes and text boxes. I will do these together so the whole project builds, not just this one form.

A test should confirm that the project compiles and that `Form_SuspensionCheckList` can be constructed. It should also check that a timer's Tick and a button's Click reach the form's handler exactly once after the designer assigns the control. Finally, it should check that reassigning a wrapped control through its property stops the old instance from raising the handler and makes the new instance raise it.